Tests cannot yet drive screens that show a confirmation or message window, such as dedicating points to a battle art in the kokugi scene. The shared test-scene setup only provides a bare window camera, the masks and the back button. It lacks the message window, its OK/Cancel/Yes/No buttons, and the window camera registered with the global object reader. A flow that pops a message then stalls or fails. The setup should supply all of this so tests can open, confirm and check such dialogs like any other window.

Today `TestScene.Windows` creates a "WinCamera" with just a `Camera`, parents it under the `ServiceLocatorRoot`, and builds the `WindowMaskColor` and `WindowMaskPanel` prefabs plus `globalBackButton`. Nothing gives `GloabalObjectRead` its window camera, and there is no `MessageWindow` prefab. Code that opens a message window probably goes through both, so a test reaching the kokugi dedicate confirmation has nothing to open. I also need to keep the `WindowController` camera working as before.

In the game, `setupWindowCamera` fills the camera from the global assets. Running that here would drag in asset loading, so I'll add a `GlobalCamera` to the same object and set the private `winCamera_` field by reflection. For the message window I'll build the prefab with its `message_g` text and one `MessageWindowStatus` for each size, "s", "m" and "l". I'll assign these to the matching `*_g` fields by name rather than by three copied blocks. Each status gets a "Button" child, which the code probably looks up by name, and the four answer buttons. The `globalMessageWindowButton` prefab gets Cancel, No, Ok and Yes buttons whose `methodToInvoke` is "on" plus the name, so a click reaches the right handler. Because `Windows` now writes into the `GloabalObjectRead` instance, callers probably need `AddSceneResources` to run first. I'll swap the order in `PoliticTests.OpenPolitic` and check any other callers.

The new kokugi test should check the whole flow. The scene should list the enabled arts with their levels, comments and the "1000" points. Delivering should open the dedicate window. Confirming through the message window should send the dedicate call and show the level reached. The existing politic tests should still pass with the reordered setup.